The permits setup test asserts that choosing "Assets" in the property option dropdown throws an ArgumentException. That checks how the test runtime rejects a value, not how the screen behaves. The test should check only what the screen offers.

The test opens the permits setup screen and makes several checks. It confirms that dbPropertyOption lists only "Addresses", that cbEnableAsset is hidden and that ebAutoConfirm is visible. It then expects screen.Runtime.SetControl("dbPropertyOption", "Assets") to throw an ArgumentException before it runs OnPermitsSetupSave. The Items assertion already pins down that the applet offers no "Assets" choice when assets are not enabled. The throw only shows that the harness refuses a value missing from a dropdown. That ties the test to a runtime detail that could change without the screen changing, so I will drop that assertion rather than rework it.

Once it is gone, nothing else in the file uses System, so the using directive goes too. The Items, visibility and save checks stay as they are. Other tests are probably being cut back in the same pass to stop relying on harness specifics, so their collection checks should be looked at alongside this one.